The sheet-loading method in the Managers namespace assigns the weapons, cars, player and enemies data through redundant `this.` qualifiers. Nothing else in it does this. The assignments should follow the plain field style so the method reads consistently. Behaviour must stay the same.

After hiding loadingPanel, the method reads four sheets from the same spreadsheetId with LANRIDORCloud.ReadSheet. The sheets are "weapons", "cars", "player" and "enemies", and the results go into the weapons, cars, playerChar and enemies fields. Then it calls PushAll. Each assignment carries a `this.` prefix. In this method nothing local or parameter named weapons, cars, playerChar or enemies is visible that the prefix would need to tell apart, so dropping it does not change which members get assigned. I would still quickly check the whole method for such a local to be sure.

This is a style cleanup only. The call order, the sheet names, the generic types and the PushAll call stay exactly as they are. I am not renaming the fields and not touching the rest of the file, because the goal is just consistent unqualified member access. The code compiles to the same thing, so no new test is needed. An existing check that the four collections are filled before PushAll runs would still hold.